The Ebx class definitions pass the third argument of every EbxFieldMetaAttribute as a spelled-out cast of null to System.Type. The cast appears hundreds of times, in two spacing styles, and adds nothing: the argument is null either way. It makes the field metadata harder to read and to compare, and it hides the values that matter (type id, offset, array flag). The wanted outcome is that these attributes pass a plain null for that argument. Every field's type id, offset, array flag, field index and other attributes stay exactly as they are.

In this class every float property (MaxPitch, MinDistanceFromTarget, SmoothingMaxSpeed, SmoothingEaseInTime, SmoothingEaseOutTime, SmoothingCatchUpSnapAngle, SmoothingCatchUpDuration) has an EbxFieldMetaAttribute whose arguments are 24886, an offset, then "(System.Type) null", false and 0. The offsets run 0u, 4u, 8u, and so on up to 24u. Other Ebx classes use the same shape, written "(System.Type)null" without the space. The cast is the only noise. Attribute arguments are compile-time constants, and a null for a Type parameter produces the same metadata with or without the cast.

The only reason to keep the cast is overload resolution. If EbxFieldMetaAttribute had two constructors with the same arity that differ in the third parameter, a bare null could become ambiguous. I still need to check the attribute's constructors before I drop it everywhere. One usage passes an int literal 1 rather than a uint as the second argument, so I also want to confirm that this call still binds to the same constructor. If only one constructor can take these five arguments, a plain null is the simplest choice. Adding named arguments or a new overload would be far more churn for no gain.

The edit has to stay mechanical. I change only the third argument. The type ids, offsets, array flags and the trailing int stay as they are, and so do the ordering between FieldIndexAttribute and EbxFieldMetaAttribute and the comments about float offsets. Some files put several attributes on one line, comma-separated, and one passes true with 49405 as the last two arguments for an int list. Those need the same treatment without disturbing their neighbours. Transient Id fields at index -2 and the __InstanceGuid at index -1 get the same edit. Both spacing variants must be caught, so a search for "System.Type" inside EbxFieldMetaAttribute across the Ebx namespace afterwards should find nothing.

Verification is mostly compilation plus an equivalence check. A useful test reflects over a few of these types, reads EbxFieldMetaAttribute from each property, and asserts that the type id, offset, array flag and the Type-valued member (null) match expected values. For example, SmoothingCatchUpDuration should report 24886 and offset 24, and the int list should report array true with 49405. That pins down that the cleanup did not shift any layout metadata that reading and writing probably rely on.